LevelOfDetail exposes two public members with opaque one-letter names, a() and B(). Callers such as the first-person camera code cannot tell what they do without opening the class. I want descriptive names so calls and comments read clearly, with no change in behaviour.

LevelOfDetail has a public instance method a() that only calls Refresh(), its own summary says "Applies the level now". It also has a public static B(Transform) that returns root.GetComponentsInChildren<Renderer>(), documented as "the renderers of one level". Refresh itself loops over LodRoot and calls B per root, enabling a renderer only when index equals level. Nothing is wrong functionally; the names just hide intent. The camera code reads "lod.a()" and even has to mention it in a comment. I'll rename them to ApplyLevel and GetLevelRenderers, matching the existing summaries. I'm not adding wrapper aliases, because keeping both names would leave the obscure ones in use.

Both members are public, so every caller has to be updated together with the declarations. That includes the camera code's call, its comment, and its static use on each LodRoot child. Other projects may call them too, so I'll search the whole project. A compile check is the main test. A quick check that only the chosen level's renderers stay enabled after ApplyLevel confirms behaviour is unchanged.